The level-progress display tests only check a level that starts locked. Nothing checks the first level, which should be unlocked from the start and treated as the frontier until it is completed, and then stay unlocked without being the frontier. I want that case covered so a regression in first-level handling is caught.

The test builds progress with Levels(1, 2), attaches a ProgressDisplayer, and watches one DisplayProgressLevelUnlocked entry for id 1. It checks that the entry reports "locked" at first, updates its percent when fragments are set, and becomes unlocked and the frontier once level 0 is completed. I will add a second entry with no id set, which probably points at level 0. I will hook only its onLevelUnlocked and onLastLevelUnlocked callbacks and give every message a "first" prefix.

Both entries write to the same log, so the order of messages across them depends on refresh order. To keep this test stable I will split the log by prefix instead of asserting one merged sequence. The existing expectation for id 1 stays as it is, filtered to the lines without the prefix. For level 0, I expect "first unlocked" plus "first frontier" on the initial display and again after SetFragments. After SetLevelCompleted(0), I expect only "first unlocked", which pins down that it stops being the frontier. The LoadLevel part of the test stays the same.